Looking up activity instance audit records for several (process instance, activity instance) pairs at once returns wrong rows. Records that match a process ID from one pair and an activity ID from another pair come back too. Callers need exactly the records for the pairs they asked for, or audit results get mixed up across instances.

Today the method loops over searchCriteria and, for each one, clones the ProcessInstanceID and ActivityInstanceID properties and adds them to one shared parameters collection. After the loop it makes a single _server.ExecuteList call. The existing comment explains the cause. Repeated property names are grouped into IN clauses joined by AND. So with two criteria the query becomes ProcessInstanceID IN (a,b) AND ActivityInstanceID IN (c,d), which also matches cross pairs such as (a,d). One criterion works fine. Two or more can leak extra rows.

I'll move the ExecuteList call and the yield loop inside the foreach, and clear parameters at the start of each pass. That way each call carries exactly one pair. The cost is one server round trip per criterion. I'm accepting that over trying to build an OR-of-ANDs filter, because the parameter model here doesn't appear to offer one. Since the method yields lazily, results now stream per pair. Duplicate criteria would now yield duplicate rows, which is probably acceptable. A test should pass two pairs whose cross combination exists in the data and assert that only the two requested records come back.